The cannon script's start-up and aiming code is hard to read and maintain. It is full of meaningless temporaries like num, num2, num3 and vector3_2. It has chained assignments with a discarded int cast, and it reads the same euler angles twice. A whole block in the firing branch computes vectors that are never used, and the power calculation divides by 1. The arrow-bobbing script has the same tangled style. I want the code to say plainly what it does, with descriptive names and no dead work. Cannon placement, aiming, power and shot velocity must behave exactly as they do now.

At start-up the cannon reads its transform position into a temporary and zeroes its y through a chain of assignments that also casts to int into an unused local. It then writes the position back through another unused copy. In the end it only places the cannon at height 0 and keeps x and z. While aiming, it copies MouseScript.hitPoint, flattens it to the cannon's height and builds a LookRotation toward it. It then reads the quaternion's eulerAngles once to get the yaw minus 90 degrees, reads them again into a fresh vector, overwrites y and assigns them back. The power factor is the squared distance to the flattened hit point divided by 1f, clamped between 0.1 and 1. On release off the cannon, it mutates the aim point's y to the cannon height plus 0.4. It builds two more vectors that nothing reads, plays the cannon sound and spawns the ball with a velocity along the spawn transform's right axis.

None of this is a behavioural bug. The need is readability. The noise hides three simple rules: the cannon sits at y 0, the yaw is offset by 90 degrees because the barrel points along local right, and power grows with squared drag distance. I will rewrite each piece as the direct statement. I will set position.y to 0 on a named position vector and write it back. I will read eulerAngles once, subtract 90 from y in place and assign it back. I will drop the division by 1f and rename the aim point and spawned ball so they read as what they are. I considered moving the repeated "copy vector, change one component, write back" step into a helper. With only a couple of uses, the plain three-line form is clearer and matches the Unity idiom for struct properties.

The firing branch's dead block needs care. It assigns the aim point's y before building vectors that go nowhere. I still need to check that nothing later in Update reads the aim point after that assignment. The particle loop runs before the release check, so the removal is probably safe, but I will confirm it before deleting. The discarded int cast in the start-up code has no side effect, because the value stored into y is the float 0, so dropping it changes nothing. Reading eulerAngles once instead of twice yields the same values, since the quaternion is not modified in between.

The arrow-bobbing script uses the same tangled pattern when it sets its x scale to the initial scale plus a ping-pong of time over 50, bounded by bobbingFactor. It gets the same treatment: a named scale vector with only x replaced and y and z left alone.

A check should pin down the behaviour that must not move. The cannon ends at y 0 with x and z unchanged. The aimed yaw is the look rotation's yaw minus 90. A drag distance of 0.5 gives a power of 0.25, and the result stays clamped to the 0.1 to 1 range. The ball's velocity stays shootSpeed times the spawn transform's right times 0.4 times power. Releasing on the cannon itself still fires nothing.